The web-socket client's closing summary is still logged at the fine-grained `trace2` level. Sibling communication components are moving their log calls off such finer levels (`debug3`, `verbose`, `norestraint`) onto the coarser standard ones. A normal, error-free close should be logged at the plain debug level so severities stay consistent across components.

In `OnEnterClosed`, when `ShowSummary` is set, the client logs M4737-09 saying connection #ID to host:port "failed" or "closed". If `Error` is non-null it uses `LogSeverity.warning`; otherwise it uses `LogSeverity.trace2`. Elsewhere in the communication code the same cleanup is happening. The HTTP context's E2395-11 drops `verbose` for `debug`. The monitoring report R5169-15 drops `debug3` for `debug`. The DNS resolver M2614-33 drops `norestraint` for `information`. So trace2 is probably one of the finer levels being retired, and the clean-close branch should become `LogSeverity.debug`.

I keep the warning branch for failures, the message text and the `ShowSummary` guard as they are, and `Cleanup()` still runs afterwards. Only the success-path severity changes. Any filters or configs keyed to trace2 for this message still need checking. A test should confirm two things: a close with no error logs M4737-09 at debug, and a close with an error still logs it at warning with "failed".